The cube click logic in the level editor is hard to read. Every neighbour check compares each child's active state against a local boolean named `IsArrowActive`. That boolean is always true and never changes. The name makes it look like a mode or toggle, and one place even needs a comment to explain that it is a constant. Anyone changing the chain-flipping behaviour has to work this out first. I want the checks to say plainly that they ask whether any of the cube's three children is active. The editor's behaviour should stay exactly the same.

When the editor is in mode 1 (checked through `EditorMode` on the camera's `SlowTime_LevelEditor`), the click handler linecasts one unit up, down, left and right from the cube. For each cube it hits, it checks whether child 0, 1 or 2 is active. If any is, it calls `SwitchColorTop`, `SwitchColorBottom`, `SwitchColorLeft` or `SwitchColorRight` on that cube. Each of those methods repeats the same linecast and check in its own direction and calls itself on the next cube. A blank cube, one with none of the three children active, ends the chain. The existing comments already describe this.

The click handler and each of the four `SwitchColor...` methods declares `bool IsArrowActive = true;` and then writes every child check as `activeSelf == IsArrowActive`. As far as I can tell the variable is never reassigned. It is just the literal true under a name that suggests arrow state or a configurable choice. The comment above the declaration in the click handler exists only to explain that the name is misleading, which shows the name is getting in the way.

The plan is to drop the five local declarations and that comment, and to compare against `true` directly in all eight conditions. That is four in the click handler and one in each `SwitchColor...` method. I considered moving the boolean to a class-level constant, but it would keep the misleading name and only change where it lives. I also considered pulling the repeated three-child test into a helper that answers "is this cube non-blank". That would be cleaner long term, but it reshapes eight call sites and mixes a structural change into what should be a rename-level edit. I also considered dropping `== true` and leaving only `activeSelf`. It would read fine, but keeping the comparison leaves each line the same shape as before, so it is easy to check side by side that only the right-hand operand changed. I'll leave the non-short-circuit `|` operators exactly as they are, so each condition is still evaluated the same way.

Before editing, I need to confirm that no `SwitchColor...` method or the click handler assigns `IsArrowActive` anywhere other than its declaration. If one did, inlining `true` would change behaviour. Because each declaration is a local, nothing outside these methods can refer to it. After the declarations are gone, the compiler will reject any reference I miss, so a clean build proves every use was replaced. The comments about mode 1 and about a blank cube stopping the chain stay, since they still describe the behaviour correctly.

Nothing else in the project should need to change, because the variable was local to each method and the public `SwitchColor...` signatures stay the same. I'll check that the condition text is identical across all eight places so the repeated checks don't drift apart.

A check should confirm the behaviour is unchanged. In editor mode 1, clicking a cube whose neighbours in a line are all non-blank should flip that whole run in each direction. The run should stop at the first blank cube, and cubes beyond it should be left alone. A cube with no neighbour in some direction should simply have nothing happen there. These results should match what the editor did before the edit.